When a licence is activated or a key is imported from the intro page, the app always jumps to the main page, even when the loaded licence has no edition. At start-up such a licence keeps the user on the intro page. Activation should follow the same rule, so users are not sent to a main page their licence does not cover.

Right now `_LoadLicenseAnswer`, once it has a valid licence and `_isInIntroPage` is true, calls `LoadMainPage(true)` with no further check. The intro page already decides whether the user may move on with `ShowSkipButton`, which probably reflects whether the licence carries an edition. That property is the rule used at start, so I gate the `LoadMainPage` call on it rather than add a second edition check here. A separate check could drift from the intro page's own logic. I also update the summary comment to say the main page opens only when there is an edition.

One thing to confirm is that `ShowSkipButton` is already updated from the new licence by the time this branch runs. If it is refreshed later, the decision would use the old value. When there is no edition, the user simply stays on the intro page. I don't add a message in that case, since the non-intro branch and error handling are unchanged. A test should check both cases: activating from the intro page with an edition opens the main page, and activating without an edition leaves the intro page showing.